The multi-item delete confirmation reads wrongly. The prompt is built by placing the "TheseItems" fragment into the "ConfirmDeleteFile" sentence. Because the fragment is written as a full sentence of its own, the combined text probably repeats the verb. It should read naturally, for example "Are you sure you want to delete these 2 items?".

Today the test pins "TheseItems" to "Delete these {0} items?". That is a standalone sentence, but the delete prompts use it as the argument of "ConfirmDeleteFile". Judging by the target wording, that outer string already supplies "Are you sure you want to delete". So the combined prompt probably comes out with "delete Delete these 2 items?". The fragment has to become a bare noun phrase that still carries its own "?", because the single-item case passes a name together with its question mark.

I am changing the shipped table entry, not the call sites, because every caller already composes the two strings the same way. I also want the test to check the composed result rather than the raw fragment, since a raw-string check is exactly what let the mismatch through. The test formats "TheseItems" with 2, places that in "ConfirmDeleteFile", and expects the whole sentence. The existing fallback checks for unknown keys stay as they are. I should also look at any other locales in the table, so that their fragments compose the same way.